The container kinds are referred to under inconsistent names across the probes, scanner, demuxers and the DVR vendor registry. The IMKH probe reports a kind that the demuxers and registry don't recognise. Hikvision IMKH recoveries should be reported under the single kind that the scanner, demuxer and registry all agree on.

ImkhProbe reports its Kind as ContainerKind.Imkh and passes that same kind into PsProbe.Walk. That walk starts after the 40-byte header and uses a budget of maxLength minus HeaderLength. The walk's result then gets HeaderLength added back to its Length. Elsewhere the project is settling on one naming scheme. Demuxers maps ImkhPs to a PS walk that skips 40 bytes. The registry lists Hikvision under ImkhPs, and VideoScanner is moving to ImkhPs, MpegTs and RawH264/H265. So a result tagged Imkh would probably fail Demuxers.CanDemux and fail to match the Hikvision plugin.

I am renaming the kind in both places, the Kind property and the Walk argument. The walk tags its result with the kind it is given, so changing only Kind would leave probe results under the old name. I am not adding an alias for the old name, because it would keep two names for one format. The header arithmetic stays the same. A test should check that an IMKH sample probes as ImkhPs, with Length counted from the offset including the header, and that Demuxers accepts it.